The REST helper's members have unreadable one-character names, and the same name is reused for unrelated jobs. One name does a path-based lookup into a JSON document, and another does a plain key lookup. Other members on the request and response types have the same problem. Anyone reading the session-loading code cannot tell which lookup a line performs without opening the helper. This slows review and invites mistakes when new permission flags are added. I want every call site to say what it does, such as a path lookup, a key lookup, send, status code or content, with behaviour unchanged.

The session-reading method builds its whole state from one JSON string through two static helpers on `RequisicaoRestServico`. The first, `꽫(json, path)`, gets values addressed by a composed path. That covers the timestamp, one GUID and one string from the generated accessors, and every permission flag under `PermissionsMapPath()`, where the segments are joined with the separator from `a.gv.꽷꾅()`. It also covers the infrastructure access controls array. The second, `꽀(json, key)`, gets a single property such as `companyId`, `userId` or `udsSessionId`. The two calls sit side by side, and nothing in their names separates a path walk from a key read. The same goes for the small accessor further down that returns the looked-up value or an empty string.

The trouble is worse because these glyphs mean different things on different receivers. Elsewhere `꽫()` on a response returns the body content, `꽀()` returns the HTTP status, and `꽫(string)` on a request sets the content type. Overloads on the request also split only by arity. `꼻` with two arguments probably adds a header, and with one argument it sets the post data. `꾈` with an argument sets the user agent, and without one it returns the header collection. Why the names look like this is unclear. Either way, readers have to resolve each overload by hand.

I give each member a descriptive name based on what it does. The static lookups become `ValorJsonPorCaminho` and `ValorJson`. Send becomes `Enviar`. The response side gets `GetStatusCode` and `GetConteudo`, and the request setters get `SetContentType`, `SetPostData`, `SetUserAgent` and `SetEncodingPost`, with `GetHeaders` and `AdicionarCabecalho` alongside. I could add a comment beside each call or wrap the helpers in new well-named methods. Comments would have to repeat at dozens of sites, and wrappers would leave the opaque names in place for the next caller. Renaming at the definition and updating every caller fixes both problems together.

Behaviour must stay exactly the same. The comparisons with `Valores.Granted` remain case-insensitive, and the employee-portal and certificate-import flags keep their own key segments. The `new Guid` and `DateTime.Parse` calls still throw on bad input, which ends the read with `result` still false. The accessor keeps its `?? string.Empty` fallback. The infrastructure controls still deserialize into a `List<string>`, and the three control flags still use `Any` with a case-insensitive match. I am only changing which identifier is called, not the arguments or the order. That matters here because the permissions-map text is stored midway through the permission reads.

The rest of the rename has to cover every caller in the project. That includes the request-building code that sets headers, encoding and post data, the integration code that checks `HttpStatusCode.OK` and parses the response content, and the message handlers that read headers and content from a response. Because overloads shared names, I rename per signature rather than by text search. Otherwise a one-argument `꽫` setter could be turned into the JSON path lookup by mistake. Any other callers outside these areas still need a search, and the build should flag anything I miss.

A test should load a fixed session JSON and assert every granted flag, the three control-enabled flags, the parsed IDs, and the stored permissions-map text. It should also feed a non-GUID `companyId` and confirm the method still returns false. A request-side test should confirm that the status code and content come back the same as before the rename.